The class that rewrites a saved route's points in HydropowerConfig.ModelVectors when the line alignment mode changes no longer fits the way the project is now organised. Its imports of HydropowerHelper, RefreshRequesters and DATA, and its bare references to HydropowerConfig, need to go. Its member declarations also need to live alongside the rest of the class's definition, not in this file. The class should build cleanly with the surrounding code while behaving exactly as before: the same six alignment modes, the same target heights, and the same write-back of the reshaped points.

Today the class pulls in three namespaces (HydropowerHelper, RefreshRequesters and DATA) and refers to HydropowerConfig by its short name everywhere. That covers the IsChangedLineAlignment checks for modes 0 to 5, every loop over ModelVectors, every ModelId comparison, every read of a stored route and the final write-back to ModelVectors[index]. The class also declares two members itself: the public WireItem item whose Id picks the stored route, and the static CeilingHeight used as the ceiling target in modes 1 to 4.

I want those imports gone because they probably no longer resolve, or no longer resolve the way the code expects, now that the surrounding code has been reorganised. I can't confirm which import is the problem until I check the project. Leaving an unqualified HydropowerConfig behind any of them risks binding to the wrong type, or to none. Qualifying every reference as HydropowerHelper.HydropowerConfig makes each read and write name its target explicitly. The reshaping helpers and the asset types come through the imports I keep, so I don't need to touch them.

Item and CeilingHeight are still read throughout this file, but I want them declared with the rest of the class's definition. So I make the class partial, drop both declarations here, and keep the base ISingleton<ModelWaterAndElectrics>. The other part must also be declared partial. It has to provide exactly one item and one static CeilingHeight with the same types, and any base it lists must agree with this one. A using alias for HydropowerConfig would be shorter, but an alias can hide which type is meant. Full qualification is verbose but plain and easy to search. Moving the alignment method itself out of this file would be a bigger move than I need.

CeilingHeight is the delicate part. FromCeilingToFloor and FromFloorToCeiling compare point heights against it for exact equality. It must therefore stay a single static float shared by every route and hold the same value the routes were built with. If a second copy ended up somewhere, or the type changed, those comparisons would silently stop matching. I also keep the existing quirks as they are. Mode 0 assumes vectors has at least as many points as the stored route. Mode 2 clears a socket's stored route when the counts differ. The write-back means a second call in the same mode starts from already reshaped points.

Beyond this file, I still need to check the rest of the project. Other code that sets item or CeilingHeight must now reach the declarations in the other part, and nothing may still depend on the three dropped imports through this class. ISingleton's constraint requires a public parameterless constructor, so the combined partial class must still allow one for the singleton to be created.

A test should set IsChangedLineAlignment to each value from 0 to 5. It should seed ModelVectors with a route whose ModelId matches item.Id, covering both equal and differing point counts, and cover a WeakElectricSocket as well as another asset type. It should then check the returned points and the stored route against the results from before this change. One case should set CeilingHeight, build points at exactly that height, and confirm the ceiling-to-floor path still recognises them.